The address search ignores whatever the user enters in the filter. It returns every address belonging to the current company or to no company. Each criterion the user ticks should narrow the results, matched the way its type label says. Unticked criteria should stay ignored, so stray text in them has no effect.

Right now FindAddresses builds a query with two clauses on CompanyCodeEntityColumn, one equal to cCompany.CompanyCode and one null, joined with an Or. It then fills the list through ReplaceRange. Nothing from pFilter is read, so the Address1, Address2, City, State, Zip and Country fields and their _Check and _Type companions do nothing. For each criterion whose _Check is true, I will add a clause on the matching column. Its operator comes from cFilterType.getOpType on that field's _Type, so the label and the query agree. Building the operator per field this way is cleaner than hard-coding an operator. These clauses come after the Or, and I still need to confirm they combine with And against the company disjunction rather than being folded into it.

I will extend the existing test and rename it to FindAddresses_CurrentCompanyAndNoCompanyOnly_ByCheckedCriteria. With Address1 "2" and City "Aus" checked and Zip "99999" left unchecked, only the shared address should come back. That checks that an unchecked criterion is ignored and that the company scoping still holds. The City match probably depends on what TestDb.AddAddress stores for city, which needs a look.